The meter flow and pulse conversion code identifies units by bare integers: 6 as the fallback pulse unit, 50–58 for flow units, 1–16 for pulse units and 41–44 for volume units. No one can tell from reading it which unit a branch handles, and a mistyped number would silently pick the wrong unit. The same code already refers to the litre unit by name in places. Every unit reference in these routines should use a readable name, and the conversion results and meter defaults should stay exactly as they are today.

These routines convert between litres, flow rates and meter pulses, and they pick units in two ways. Some lines already look up litres by name through (int)Unit.Units.Liter1. Others use plain numbers. The pulse unit falls back to 6 when meter.PulseUnit is null. The flow normaliser multiplies by 60 for flow units 52–55 and by 3600 for 58, then chooses a volume unit: 14, 9, 12, or 6 by default. The defaults routine switches on the pulse unit and assigns FlowUnit 50/51/54/55 and VolumeUnit 41–44. Each number means a specific unit row, but nothing at the use site says which.

The fix is to give every one of these numbers its name from Unit.Units. The fallback 6 becomes Liter1. 50, 51 and 58 become LiterPerHour, CubicMeterPerHour and LiterPerSecond, and 52–57 become the per-minute and per-hour litre, cubic metre, gallon and kilogallon members. Pulse units 1–16 become the Liter0_5, Liter0_1, Liter0_25, Liter1, Liter10, Liter100, Gallon0_1 through Gallon100, KiloGallon1/10 and CubicMeter1/10 members. 41–44 become Liter, CubicMeter, Gallon and KiloGallon. The default branch keeps CubicMeterPerHour with one decimal place.

I could instead cast meter.FlowUnit and meter.PulseUnit to the enum and switch on Unit.Units directly. That would spread into the nullable int properties on the meter, and probably into whatever persists them. The existing code already casts enum members to int at the call site, so I will do the same everywhere: constant case labels like (int)Unit.Units.GallonPerMinute, and int assignments. The switch statements, GetValueOrDefault calls and ?? fallbacks keep their shape. The only difference is what the constants are spelled as.

The whole point is zero behavioural change, so the key risk is a name whose underlying value differs from the literal it replaces. I have to confirm each member against the numbers: Liter1 is 6, CubicMeter1 is 14, Gallon0_5 is 16, and the three sub-litre pulse units are not in numeric order by name (Liter0_5 is 1, Liter0_1 is 4). The order of case labels within a group does not matter. Since these are compile-time constants, two members sharing a value in one switch would fail to compile, which is a useful check. The explanatory comment above the volume-unit switch still quotes raw ids. It needs a look so it reads in terms of the named units rather than drifting from the code.

Other places probably hard-code the same ids. The report definition that defaults QuantityUnit to 42 for cubic metres is one such place. It should refer to cubic metres by a named constant too, even if it goes through a different shared definition than Unit.Units. Beyond that, I should search for other literal unit ids that feed GetUnit or set FlowUnit and VolumeUnit, and give them names as well.

Tests should pin the mapping itself: each Unit.Units member used here must equal the integer it replaces. They should also show that the outputs do not move. For each pulse unit from 1 to 16 plus an unknown value, the defaults routine must produce the same FlowUnit, VolumeUnit and decimal places. The flow normaliser must give the same per-hour figure for flow units 50–58. A null PulseUnit must still convert as one-litre pulses in the pulse, accumulator and flow conversions.